Several UI and gameplay scripts use vague local variable names such as `num`, `component`, `obj` and `tmp`. In the gold-purchase panel, one `num` holds a purchase step index and `component` holds a history row, and neither name says so. That makes the price and bonus logic harder to read and review than it should be.

The goal is to give these locals names that describe what they hold. Behaviour must stay exactly as it is: the same labels, prices, bonus multiples and effects for the same inputs. Only readability should improve.

The gold panel has two places where a bare `num` does real work. The first is the code that shows the next purchase. It takes `Util.KAPlayer.buyGoldTimes + 1` and caps it at `ConfMan.ins.GameShopConf.maxBuyGoldTimes`. It looks up the `GoldBuyInfo` for that step and writes its amount into `labUsedDia`. It writes `getBuyGoldValue(num, Util.KAHero.level) - 1` into `labBaseGainGold`.

The second is `updateBuyHis`. It adds a row to `gridBuyHis` and reads `buyGoldTimes` directly as the step. It fills the first text layer with either a fixed "590" (when the step is above 50) or the configured amount, and the second with `gainAmont`. When the gain exceeds the base value, it restarts `fxBuySucess` and shows the multiple "x" plus the gain divided by base minus one. Otherwise it hides the row background. In both places `num` is a price step index, and `component` is the history row being filled.

The problem is only naming. `num` says nothing about whether it is a count, an amount or an index. In this code all three kinds of value sit next to each other: times bought, diamond amount and gold gain. That makes the comments about which step is priced harder to check against the code. I'll rename `num` to `buyIndex` in both methods and `component` to `hisRow`. I could also pull the repeated `getBuyGoldValue(..., Util.KAHero.level)` call in `updateBuyHis` into a local, or share the capping logic between the two methods. Either would change how often config lookups run or how the code is structured. That deserves its own review, so this pass stays a pure rename. I'm also leaving the existing arithmetic, the comparison against 50 and the literal text exactly as they are, so the displayed values cannot drift because of this work.

The same kind of rename applies in other scripts. In `HeroSelectPanel`, the `Transform` returned by `gridHeroList.Add()` becomes `itemTrans` in both loops that fill the grid. The `setup` index argument stays as it is: `i` in one loop and `index` in the other. In `CityHero`, the cached model from `Util.GetHeroModel` becomes `cachedModel`. The instantiated `KAMob` in the download callback becomes `heroMob`, and it is still what gets passed to `heroDownloaded`. In `KAActivityDun`, the filtered formation becomes `aliveFormation`, the raw formation in `YZOrginalFormation` becomes `formation`, and the list in `togglingLesIds` becomes `liveIds`. Further files get the same treatment.

The edge cases are all about the compiler and scoping. Each new name must not shadow a field or another local in the same method. The `component` inside `GetComponent<NGUIExtraIconButton2>()` must stay, because it is the API name and not the variable. Every use inside a method has to be renamed together, including the one inside the bonus division and the one that `showBackground` is called on. A missed use would either fail to compile or, worse, bind to some outer name.

For verification, the project should build cleanly. With the same `buyGoldTimes`, hero level and gain, the panel should show identical text in `labUsedDia`, `labBaseGainGold` and the history row layers. That includes the capped index case, a step above 50, a bonus row with its "x" multiple, and a non-bonus row with its background hidden. The hero grid names ("hero_" plus id), the city hero load path and the expedition formation filtering should behave exactly as before.